A Function wrapper breaks in two ways today. Disposing it twice, for example an explicit Dispose inside a using block, frees the native record twice. Setting Start or End to a value the kernel rejects still changes the wrapper's bounds, so the wrapper and the database disagree. A second Dispose should do nothing, and a refused move should leave the function unchanged.

Both Dispose paths call Module1.delete(func) when _func is non-null but never clear _func, so a second call deletes the same record again. I'll set _func to null right after the delete in each path. The Start and End setters call func_setstart or func_setend only when the value differs, ignore the result, and then write the value into the record anyway. I'll return early when the kernel refuses. In this wrapper, func_setstart signals failure with a non-zero result and func_setend with false, so the two checks differ. I'd rather do that than write first and read back from the kernel, because an early return keeps the record untouched. When the value is unchanged there is no kernel call, and writing it back changes nothing.

In the tests I'll add a Dispose inside the existing using block so the function is disposed twice. The move test gets renamed. After the valid move to 0x1014–0x1028, it tries Start 0x1028 and then End 0x1034. The end would run past the neighbour at 0x1030, which the kernel probably refuses. Both the wrapper and FindByAddress must still report 0x1014–0x1028, and the neighbours must stay where they are.